The consignation equipment search window does not build cleanly. Its constructor calls SetPaneSize with the dimension and pane number packed into an argument array, and that call no longer matches the method's signature. The window should again open at 1000×600, with the top pane 250 pixels high and the list pane taking the rest of the canvas height.

In the constructor of ConsignationEquipmentSearchWindow, the two SetPaneSize calls wrap their arguments in a __Usual array. That is the Clipper-style params form. Other code moving in the same effort probably gives SetPaneSize typed parameters, a Dimension and a pane index, so the array form no longer resolves. Related classes are getting the same treatment: ConsignationViewWindow gains a typed constructor, and its caller now casts to Project. The fix is to pass the Dimension and the pane number directly. The sizes stay the same: pane 1 gets the canvas width by 250, and pane 2 gets the canvas width by the canvas height minus 250.

I keep the IVarGet reads of CanvasArea's Width and Height as they are. Typing them more strongly would widen the change. I leave CenterWin with its array argument, since that call is not part of this break. The real check is that the file compiles. After that, one look at a 600-pixel window should confirm the comment's arithmetic, for example a 560-pixel canvas leaving 310 pixels for the list pane.